Most of the main window's event handlers in this part of MainForm exist but never run, because nothing attaches them to their controls. List cells and tree rows are not coloured. The selection is lost after a sort. Enter and the menu keys do nothing in the list. Renaming a cell does not rename the file. The filter, folder and category menu items, the reset buttons and the option checkboxes have no effect. The mouse wheel still changes the combo box. Every one of these controls should respond as its handler describes, and each handler should run exactly once per event.

The subs in this part of MainForm already have the right signatures: ApplyCellFormatting takes FormatCellEventArgs, HandleBeforeSorting takes BeforeSortingEventArgs, RenameFileOnEdit takes CellEditEventArgs, and so on. None of them is bound to an event, so none of them runs. The same gap shows up in the other MainForm partial files, covering the search context menu, the second list and tree views, the properties button and the folder list's column click. So I am treating this as one wiring problem across the form, not as a set of separate bugs.

I am choosing Handles clauses over AddHandler calls in the constructor or Load. With Handles, each binding sits on the handler's own line, where a reader can see it. It also matches how the other partials are being fixed, and it leaves no separate registration list to fall out of step. The cost is that every control named in a clause has to be declared WithEvents. I still need to check the designer file for objectListView, treeView, secondTreeView, chk_view, GetComboBoxSlot1, mainMenu, the menu items, the numeric boxes and FilterCombo. I also need to search for any existing AddHandler on these events. If one exists, adding Handles would make the handler fire twice, which matters for the paired SaveOrRestoreSelection(True/False) calls around sorting.

Several handlers bind to a different object than the one their bodies use. They attach to objectListView but work through GetVirtualListViewSlot1, and HandleBranchCollapsed and HandleBranchExpanded attach to secondTreeView. I need to confirm these are the same instances, probably exposed through accessors. Some event choices also need care. HandleMenuKeyDown goes on KeyUp despite its name, and HandleListKeyDown on KeyDown. SuppressMouseEvent casts its argument to HandledMouseEventArgs, so it may only go on MouseWheel, which is why it is bound to GetComboBoxSlot1.MouseWheel and nothing else. ResetBlankNumberFirst and ResetBlankNumberSecond belong on Leave, so a blank numeric box is reset once focus moves away. The Sync* handlers belong on CheckedChanged, and UpdateOptionControls on FilterCombo.SelectedIndexChanged.

Some references no longer match current field names and have to be fixed in the same pass, or the form will not compile. HandleMenuKeyDown shows the list context menu through lvcm, which needs to point at the list's actual context menu field. In the other partials, UpdateContextMenu tidies BaseSearchMenu when it should use treeContextMenu, and ResultsListView_ColumnClick sorts ResultsListView when the control is GetFolderListView. I need to check the designer declarations to confirm those names before relying on them.

Once these handlers run, some behaviour will appear that was dormant before. HandleMenuKeyDown returns early while IsCellEditing is true, so _menuPending stays set until a later key or mouse-down. HandleMouseDownMenu then clears it and calls Alt_KeyUp. That is existing logic; I am only making it reachable. ToggleFilterFromMenu relies on its catch block when there is no focused item, and RenameFileOnEdit handles a null FocusedItem, so those paths will now be exercised.

Tests should check the following:
- Each wired event invokes its handler exactly once.
- A column sort keeps the selected items selected.
- Enter with neither Ctrl nor Alt takes the open path in HandleListKeyDown.
- Pressing Apps, or Shift+F10, opens the list context menu while AutoRefresh is set.
- A mouse-wheel turn over the combo box leaves SelectedIndex unchanged.
- Leaving an emptied numeric box resets its Value to 0.
- Toggling each option checkbox flips the Enabled state of its paired control.
- The form constructs without errors, which confirms every Handles target resolves.